When a damaged NTFS volume is found only through the backup boot sector at its end, the computed start is wrong for volumes whose sectors are not 512 bytes, such as 4096-byte ones. Recovery should report the correct start for any NTFS sector size.

Today the tail scan parses each candidate boot sector with ParseBoot. When it gets back an NTFS id with a size, it computes the volume start as start + off + Sector - size. That assumes the mirror, which sits in the volume's last sector, is exactly Sector bytes long. For a 4096-byte-sector volume the mirror begins 4096 bytes before the end, so adding only Sector puts the start off by the difference, probably 3584 bytes if Sector is 512, and the recovered offset is wrong. The fix is to use the volume's own bytes-per-sector, a 16-bit field at offset 11 of the boot sector, read with BitConverter.ToUInt16(tail, off + 11). I'm not scaling or guessing from the scan step, because the boot sector itself states its sector size, and I keep the vol >= 0 guard.

For the test, the Ntfs helper needs an optional sector size. It writes that size at offset 11 and derives the sector count from it. The test then needs a second damaged volume with 4096-byte sectors whose mirror sits at 44 MiB − 4096, on a larger 48 MiB disk. ScanTail should return both volumes with the right offsets and sizes, each with a note. Whether size from ParseBoot already respects the sector field still needs a look.